The main form's partial class no longer builds against the current menu item type. Its code for filtering the alternate menu by extension, for finding the viewer entries by executable name, and for filling the two detail panels still reads the menu item members by their old names (Extension, Name, IconImage). The type now exposes these values under other names, as the settings form and the rest of MainForm2 already use. The form should compile again and keep the same behaviour: extension matching, viewer lookup, icon previews and the state of the Next button.

This part of MainForm2 reads three members from entries of AppState.MenuItems and AppState.AlternateMenuItems. The extension loop reads `.Extension` from each alternate item, lowercases it when it is not empty, and starts by hiding the item. The viewer lookup compares each menu item's `.Name` with SemiTransparentViewerExeName, and the last match wins. The two detail handlers put `.Name` into a text box and clone `.IconImage` into a picture box. They disable Next when both item names and both schedule rule names are empty, or when an index is out of range. The menu item type no longer has those members, so all of these accesses fail to compile. The ScheduleRules accesses already use `.Name`, and that member still exists, so they stay as they are.

I need the right new member for each old one, and the other callers show it. ExeSettingsForm reads the alternate item's extension, which it calls 拡張子名, from `.Caption`, so `.Extension` becomes `.Caption`. Every image clone now goes through `.NormalBitmap`, so `.IconImage` becomes `.NormalBitmap`. For `.Name`, the value is compared with an executable name and serves as an item's identity, so `.Path` fits. However, the refresh code elsewhere in MainForm2 fills FirstDetailTextBox from `.Title`, while here it will come from `.Path`. That difference needs a look, and I don't want to settle it by guessing.

I could put Name, Extension and IconImage back on the type as alias properties so this file compiles unchanged. That would give the type two names for the same field and keep the old names alive, while the other files have already moved to the new ones. Changing the call sites keeps one vocabulary across the project.

The behaviour must not change. In VB, `<> ""` treats Nothing as empty, so a missing Caption still skips ToLower. In the first detail handler the NormalBitmap clone sits outside the Try, so a missing bitmap still throws there, just as IconImage did. In the second handler the clone also sits before its Try. The out-of-range indices (ClickCount, DragStartX, ReadyCount, ReadCount) still reach the Catch as before. The comments that speak of "names" describe meaning rather than members, so they can stay. Other places in this file may still use old member names outside these hunks, and the compiler will show them.

A test should check four things. The viewer index is set only when an item's Path equals SemiTransparentViewerExeName, and the later duplicate wins. Alternate items are compared by their lowercased Caption, and item 0 is not touched because the loop starts at index 1. Next is disabled exactly when both menu item Paths and both schedule rule Names are empty, or when an index is out of range. Each picture box gets its own clone of the stored NormalBitmap rather than the stored image itself.